Several methods build their results in a local variable that is just called `list`, which says nothing about what it holds. The variables should be renamed to describe their contents, so the code reads more clearly. Behaviour must stay exactly the same.

In `ExistList`, the local `list` collects the names of connections whose host matches the given IP or computer name. It is then joined with `StringUtils.SEMICOLON`, or an empty string is returned when nothing matched. The name `list` hides that fact. Since it holds `c.Name` values, I'm renaming it `names`. Every use of it changes: the declaration, the two `Add` calls, the `Count` check and the `ToArray` in the join. Nothing else changes. The IP match still skips the computer-name test, the empty or null `computer` guard stays, and the comparisons stay case-insensitive.

This is one pass of the same rename across the codebase, so each vague `list` gets a name matching its contents: `kept`, `descriptors`, `candidates`, `matches`, `pairs`. I'm sticking to renames only, with no switch to LINQ or other restructuring, so a review can confirm behaviour is unchanged. The existing tests for `ExistList` should pass as they are: duplicate names still appear, a host equal to both the IP and the computer still appears once, and no match still gives an empty string.